Behavior-tree nodes across the AI code use a scattered mix of status names. CompStatus appears as Success, Suc, Fail, Error, Failure and Running, and BehaviorStatus as Ok, End, TaskOver, Process and Error. Nodes should report results through one consistent set of status values so they read and behave uniformly.

This bullet-area node writes a result into the DefaultContext in OnStart. It sets CompStatus.Success after optionally setting bullet.destinty when CalcEnd is in calcMode. OnUpdate then maps Success to BehaviorStatus.Ok and anything else to BehaviorStatus.Error. Sibling nodes express the same idea with different members. Scene-tree nodes use Suc/Fail and return End. The firefx action returns TaskOver. The bullet-area nodes return Ok/Error. The cause is that the status enums have accumulated synonyms, and each node picked its own.

I'm settling every node on one vocabulary. On the context side that is CompStatus.COMPLETE and FAILURE, plus RUNING for the pending case. I'm keeping that existing spelling rather than introducing a corrected name. The node result becomes BehaviorStatus.Success, Failure or Running. This node's logic is unchanged: OnStart still always stores the completed status, and OnUpdate still returns the success value only for that status. The same rewrite has to land in every node that uses the old members, including the ones not yet touched. A test should pin down that a completed context yields BehaviorStatus.Success and any other status yields Failure.